When UpdateTable fails partway, for example because the requested table does not exist in the source file, the game database is left in a bad state. A later UpdateTable call that should succeed fails too. A failed update should leave both the game database and the source file as they were, so callers can simply retry or go on to the next table.

On failure, UpdateTable's catch block logs the source and exception, runs "rollback transaction" and returns false. It never detaches the db_updater alias that it attached to the source file. After a failure past the attach, such as a missing table in a valid source, the alias stays attached. The next UpdateTable probably tries to attach db_updater again and fails on the name clash, so one bad table breaks every later update on that connection. The source file also probably stays held by the game connection. The fix is to run "detach database db_updater" after the rollback in the catch block. Detaching after the rollback matters, because an attached database cannot be detached inside an open transaction.

I will rework the existing test to pin the sequence down. First, UpdateTable("Missing", source) should return false. Then UpdateTable("Activity", source) on the same connection should return true and copy both rows, with the NULL extra intact. This call is the one that fails without the detach. Next, an update from a nonexistent file should return false and leave the copied rows in place. Last, reopening the source should show its Activity rows unchanged. I have not checked whether a failed attach reaches the catch with nothing attached, which would make the detach throw there. That path still needs a look.